Several methods in the main app-logic class store a result in a throwaway local only to return it on the next line. Examples are createExitingArgProc, doAppTitleChangeProc and the path helpers that end with `string str1 = str; return str1;`. The pattern adds noise and makes the methods harder to read. These methods should return their values directly, with no change in behaviour, in line with the same cleanup across the related manager classes.

Right now these methods assign their result to a temporary and then return it. The boolean check computes `num != 0` into `flag`. createExitingArgProc and doAppTitleChangeProc build an ExitingArgProc or TitleChangeProc into a local `argProc`. One path helper copies `pathOrNull` into `str`. Another copies `str` into `str1` after calling updatePath with the user data dir and the file separator. None of these locals is used again, so each one is a pure alias. I'll return the expression or variable directly. I'm not restructuring further, for example by folding the if/else that sets `num` or `pathOrNull` into one expression, because that could subtly change evaluation order or readability, and the goal here is a mechanical, obviously-equivalent cleanup.

Edge cases are minimal. A null `pathOrNull` is still returned as null. The static return types stay `ocean.common.ArgProc`, `string` and `bool`, so callers see the same types. The same treatment applies in the sibling classes: DataSourcePasswdDialog, SortOrderDialog, and the manager with the menu getters and filters. I should check that no such alias is left where a debugger watch or later edit relied on the name. Tests don't need new assertions. The existing behaviour of these methods, such as the path resolution result and the proc types returned, should pass unchanged.